When the player submits an age that isn't a whole number, the age-submit handler throws while sending the analytics event. The age field only checks that it isn't empty. Non-numeric input should no longer crash the handler. The dialogs should still switch and the age should still be saved.

Right now the submit handler plays the age dialog in reverse and the gender dialog forward, then stores ageInp.text in PlayerPrefs under "Age". After that it calls System.Convert.ToInt32 on the same text to build the GameAnalytics design event. OnAgeValueChange only makes sure the field isn't empty, so input like "abc" or "12.5" gets through. ToInt32 then throws a FormatException, and a value too large for an int overflows. The dialog and prefs work happens before the throw, so it isn't lost. The exception still escapes the UI callback, though, and no event is sent.

I'll switch to int.TryParse and only send the event when it succeeds. Unparseable text quietly sends nothing, which is better than logging a made-up value like 0. Stricter validation in OnAgeValueChange would be another option, but the handler should protect itself either way. A test should check that non-numeric and overflowing input leave no exception and send no event, while valid numbers still report the parsed value.